The docking code around DockHost is hard to follow because several internal helpers it relies on have opaque, meaningless names. There is an interface for hosts that re-lay out after an auto-hide container is resized, a class that animates control properties and cancels the previous run, and an event-args type for the host's change event. Each has a cryptic short name, and so do their members. Reading or changing DockHost means looking up each one. These internals, and everything that uses them, should carry names that say what they do, with no change in behaviour.

Today DockHost implements an interface called f39. It keeps a zMg instance to slide its auto-hide popup in, calling its HMV method, and it raises DockHostChanged with a kYE argument. The doc comments on those types already say what they are. zMg animates a control's properties from one set of values to another, and a new animation cancels the running one. kYE carries data for the event a DockHost raises when it changes. f39 marks a host that lays out again after an auto-hide container inside it is resized, and its only member is v3a. In DockHost, v3a simply calls InvalidateMeasure. None of these names tells a reader what happens at the call site, so a line like autoHidePopupAnimator.HMV(...) only makes sense after opening another file.

I'll rename the types after what their comments describe. zMg becomes PropertyAnimator and HMV becomes Animate. kYE becomes DockHostChangedEventArgs. f39 becomes IAutoHideLayoutHost, and v3a becomes UpdateLayoutAfterAutoHideResize. I could have wrapped the old types or added aliases, but they are internal, so a clean rename touches every use and leaves nothing behind. Signatures stay the same. Animate still takes the control, the from and to setters, the duration, the easing and the completion action. The event args type still derives from EventArgs and has no members.

The explicit interface implementation in DockHost has to change together with the interface member name, or the build breaks. The same goes for every place that uses these types. ToolWindowContainerResizer looks up the nearest ancestor of the interface type and calls its method. FadeScaleAnimationHelper keeps a dictionary of animators keyed by weak references and creates new ones. DockHostPresenterBase declares the abstract OnDockHostChanged and the handler for the event, so its subclasses' overrides need the new argument type as well. I'll check those subclasses.

The same pass cleans up other opaque names nearby. DockHostPresenterBase's base class, Xy2, becomes ExternalDockHostPresenter. The close reason enum UY2 becomes CloseReason. In WindowDragMoveSession, the base class ViE and its members jiy, dic, sik, liS and xiK become WindowDragSessionBase, PressedEventArgs, DraggedWindow, MoveCallback, CompleteCallback and GetPointerScreenPosition. Any other references to these names elsewhere in the project still need to be found and updated so everything compiles.

There is no behavioural edge case here, because only names change. What I want to confirm is that behaviour is really unchanged. The auto-hide popup should still slide in over 150 milliseconds with the standard enter easing. DockHostChanged should still fire when the popup container is removed and when it opens. Resizing an auto-hide tool window container should still re-measure the enclosing host. A test that opens an auto-hide window, resizes it and checks the host's layout and raised events should pass the same before and after. Beyond that, a successful build is the main check.